When a custom step is saved, several things are set up before the workflow designer rows are written: an authorization object, new categories, and category data for the step. If writing the designer rows fails, all of that setup stays behind, leaving orphaned categories and authorization entries. The existing category cleanup also deletes the category data by the step's name, but that data is keyed by the step's Guid, so it is not actually removed. Saving should be all-or-nothing: a failure anywhere must leave no partial configuration behind.

At present the save method has one recovery path, in the catch around the category and authorization work. When that fails, it calls RollbackCategories with customStep.Name, and that method deletes category data for that string and then pops and deletes each created category, child before parent. The designer block that follows opens a dac from _dacSettingsWorkflowDesignerSql, writes inside a transaction and commits, but nothing guards it. An exception there only rolls back the designer transaction and leaves the authorization object and categories in place. Separately, the category data attached to the step is probably its Guid, not its name, so DeleteCategoryData with the name likely finds nothing, and the leaf category may not be empty when DeleteCategory runs.

I will wrap the designer block in a try/catch. On failure it calls RollbackAuthorization when authObject is not null, calls RollbackCategories with stepGuid.ToString(), and rethrows with a bare throw so the stack trace stays intact. The existing catch also switches to the Guid. I am renaming the parameter to stepData because it is the data value, not a name. I am also dropping the Count > 0 guard inside RollbackCategories. Category data must be deleted even when no new categories were created, because the step may have been attached to existing categories. The cost is that every rollback now opens a connection. The existing caller still checks Count itself, so it is unaffected.

Tests should force a designer-write failure and confirm three things: the authorization object is removed, the created categories are deleted in reverse order, and the Guid-keyed category data is gone. The original exception must propagate. One more case to cover: a designer failure when no categories were created should still delete the step's category data.